The sales query form (FrmQ_销售查询) still targets the old framework and the old database schema. It checks rights and the locked warehouse through the old helpers and filters on English columns such as a.Date, a.IsInvalided and a.CorresspondenceUnitId, so it no longer works against the current system. It should use the current operator rights and warehouse restriction and query the current sales tables and views. Two smaller problems should also be fixed: records entered on the last day of the chosen range are missed, and choosing the "作废" status on the detail tab breaks the query.

Today the form works entirely through the old framework. In Load it reads the purchase-price/profit right and the all-warehouse right through Finance.Functions.IsHaveRight with menu IDs. It sets the combos through Common.CControlsTools. It decides the warehouse lock from ProjectRunInfo.IsLockStock and StockId. It seeds the date pickers from Common.CSystem.GetServerDateTime through FromDate and ToDate. The condition builders produce SQL against aliased English columns (a.Date, a.IsInvalided, c.StockId, d.PinYinStr_code). They hand it to db methods GetDataSet and GetDataSet1, which probably no longer exist in the current data layer.

To port it, I take rights from biz_Right.os_NowOperatorRights.HaveRight under "业务权限" with the names "进价利润查看" and "全仓库查询". The warehouse restriction becomes a single check, global_Set.LimitLibID != 0. That value both disables cb_仓库_明细 and becomes the 强制仓库ID filter. The combos take SelectedIndex = 0 directly. The pickers move to _BeginDate and _EndDate, seeded from DateTime.Now, because I am not relying on a server-time helper in the new framework. That means the default range now comes from the client clock.

The conditions switch to the columns the current views expose: 录入日期, 状态, 顾客ID, 拼音码 and 强制仓库ID. The selected customer is read through 顾客ID and 顾客名称 rather than Id and Name. The ticket tab's pinyin filter used a framework helper on c.串码. I replace it with a subquery that matches 顾客ID against tb_Customer.拼音码, and the typed text has its quotes doubled, the same way the detail tab already escapes its own pinyin text. Data access goes through db_Piao_Out_Order.SelectPiaoInfoByCond and selectPiaoZhangByCond. The per-ticket detail grid selects from view_Zhang_Out_Order by 订单票ID, with the 主ID cell value passed through Convert.ToInt32. Totals come from Frame.CommFun.GetSumFrom_Dgv. The tool buttons get TheHeaderText and TheEndText instead of SetCondition and RefreshDataCaption. I keep the header string as it is, since it only feeds that property now. Errors go to MessageBox.Show.

I am fixing two edge cases along the way. First, the range ends with a date-only string, so any row on the end day that carries a time after midnight falls outside BETWEEN. Formatting _EndDate as "yyyy-MM-dd 23:59:59" brings the whole last day in on both tabs. Second, in getMingXiCond the status clause is added only when the detail combo is not " 作废 ". Otherwise cond stays empty, and the next piece begins with " and ", which gives invalid SQL. Prefixing " 1=1" when cond is empty keeps the WHERE valid without reorganising the builder.

Other code has to move with this. The ticket grid's print handler still reads an "o_Piao_In_Order" cell and builds the order through an ID filter and a hidden frmBaseFa_BiaoDan. It should read 主ID, load the order through biz_Piao_Out_Order.Query_oByID and print with ToPrint.print_销售订单打印. The grid column DataPropertyNames also still need a look, to check they match the new view's column names such as 主ID, 总数量, 总金额, 数量 and 金额.

A test should pin down several behaviours. A row entered late on the end date appears on both tabs. Selecting " 作废 " on the detail tab returns rows without an SQL error. With LimitLibID non-zero and no all-warehouse right, the warehouse combo is disabled and results are limited to that 强制仓库ID. The customer filter and a pinyin string containing an apostrophe both behave correctly. Selecting a ticket loads its detail lines.